When the manager picker opens, records load in the background. If the user taps select all, deselect all or apply before the list arrives, the screen fails instead of ignoring the tap. Taps made before loading finishes should just do nothing, so a quick tap cannot break the screen.

SetAdapter is async void and runs after OnCreateView returns. Until App.Database.GetAllRecord<ManagerData>() completes, _managerAdapter and _managerDataList are probably still null. The existing comment already says these handlers would fail if tapped. ActionSelectAllTextViewClick and ActionDeselectAllTextViewClick iterate _managerAdapter.ManagerDataList. ActionApplyButtonClick reads the full _managerDataList, not the filtered adapter list. So each of them dereferences a null field on an early tap.

The simplest fix is an early return at the top of each handler, guarding whichever field that handler actually uses: the adapter for the select and deselect handlers, the data list for apply. Disabling the views until loading finishes would also work, but it would have to be undone along every load path. A guard keeps the handlers self-contained. Apply then does nothing rather than applying an empty selection, which seems right because nothing could have been chosen yet.

Two more edits are needed. The comment should now say the handlers do nothing, not that they fail. It is also worth checking whether _managerDataList gets assigned before _managerAdapter, because then apply could run with a list while the adapter is still null. A test should tap each control before loading completes and confirm there is no exception and no side effect.